The document printing for invoices, delivery notes, offers and similar documents has no way to find out which company logo files are configured, neither for the logo at the top of the page nor for the one at the bottom. The printout needs both file names so it can draw the company's logos. When a logo is not configured, the printout should simply leave it out.

The Stammdaten class already exposes several configuration values as plain properties, and it has RefreshKonfigurationen to reload them after a change. The logo settings exist as Konfigurationen.FirmenLogo and Konfigurationen.FirmenLogo2, but nothing surfaces them to the new report code. That code draws headers, prices, Werbetext and KOPIE marks, and it also needs the logo paths. I want two read-only string properties, FirmenLogoDatei and FirmenLogo2Datei, so report code does not reach into the configuration items and their Wert itself.

Each property returns Wert.Trim(). Stored values probably carry padding, and a blank value then becomes "", which the printer can read as "no logo". Trimming does not guard against a null Wert, so I still need to confirm that Wert is never null. Reading through Konfigurationen on every call means a refreshed configuration shows up without any extra caching. A test should pin down that a padded path comes back trimmed and that an all-blank setting gives "".